When a speed call entry, or its toolbar button row, has been deleted in the softphone configuration but the change is not yet accepted, the toolbar code still walks over it. Reading a deleted row's fields fails, so the toolbar setup can break. Deleted speed calls and toolbar rows should simply be ignored until the deletion is committed.

Two loops walk typed DataTables in phoneConfigData. One goes over tblMainToolbarButtons and reads row.Key to find keys that start with "SpeedCallEntry". The other goes over tblSpeedCall and reads speedRow.Name and speedRow.PKey to register an available button with toolbarEditor1. Enumerating a DataTable still returns rows whose RowState is Deleted until AcceptChanges runs. Reading a column on such a row throws a DeletedRowInaccessibleException. So once a user removes a speed call or a toolbar button and the table is not yet accepted, this code probably throws. Even if it did not, it would list a speed call that no longer exists.

The narrowest fix is to skip rows whose RowState is Deleted in both loops. In the toolbar loop I test the state before reading Key, and the && short-circuit keeps the read from happening. In the speed call loop I continue early. I could call AcceptChanges first, but that would throw away change tracking that saving probably relies on. Filtering with Select and DataViewRowState would work too, but it is heavier than the check. A test should delete a speed call without accepting changes, then run both paths. It should confirm that nothing throws and that no button is offered for the deleted entry.